The crypto symbols summary, which prints how many supported coins are trading, delisted, not yet trading or in an unknown state, counts by coin-state names that no longer match the current state type. It should count by the current names so the command builds and its counts stay correct.

The summary in CryptoSymbolsCommand takes the supported coins from the registry. It counts those trading, those removed (with unconfirmed type and history before a relaunch counted over all supported coins), those pre-trading and those in an unknown state. It already uses CoinState.Trading and CoinState.Unknown. The removed and pre-trading buckets still use CoinState.Removed and CoinState.PreTrading. The state type has probably settled on Trading, Delisted, NotYetTrading and Unknown, and other places like CryptoCoins move to those names as well. So I switch the two counts to CoinState.Delisted and CoinState.NotYetTrading. The Russian wording ("сняты", "ещё не торгуются") already fits those meanings and stays as it is.

This is only a rename of references. Each bucket should still pick out exactly the same coins, so the grouping of unsupported coins is untouched. I still need to search the project for any other use of Removed, PreTrading or Live, including tests, and fix each one. A test could check that the four state counts add up to the number of supported coins on a small registry.